Opening areas come out wrong. Plan openings (code 7), such as floor or ceiling holes, should be measured from their X-Y outline, but they are measured as if they were wall openings. For every opening, the last outline point also keeps its original Y. Openings, doors and windows all need correct areas, since the exported figures depend on them.

Right now the opening's outline is deep-copied from openingData.SweptSolid.CordinatesPoly, and the Z of every point but the last is written into Y so that GetAreaSize receives the X-Z outline through the X and Y fields. There are two faults. First, the loop stops at PointAry.Length - 1, so the last point keeps its real Y while all the others carry Z. That mixes two planes in one polygon and probably distorts the area, especially if that last point closes the outline. Second, the copy runs for every opening code, including 7. A plan opening already lies in X-Y, so replacing Y with Z collapses it.

I will make the loop cover every point and skip it entirely when openingKB is 7. The copy still leaves openingData untouched. The door and window loops get the same full-length bound. A test should check that a vertical rectangular opening's area equals width times height, that a code 7 opening returns its X-Y area, and that the source polygon is unchanged.